Several game parts misbehave in ways the part tests do not catch. A sprite animator that plays on awake should run its animations in order through a third one and keep looping the last. Calling stop when nothing is playing should not block a later play. Two items flown by the pick-up mover at the same time should each reach their own target. Slow motion should settle at exactly half speed. On a level with two branches, each branch's spike should sit on that branch's first platform, 45 degrees off the way to its second. These need tests that pin them down.

The animator test today builds only two animations, the second looping, and checks six frames over one second. That cannot show whether the chain moves past a second animation, or whether play-on-awake starts it. I am giving it three animations with only the third looping and setting PlayOnAwake before activating the object. At 10 FPS, 1.2 seconds is enough for a1, a2, b1, b2, c1, c2, c1, c2, so I check the first eight names. A stop that leaves a flag set when nothing is playing would quietly swallow the next Play, which is probably how that bug arises. So after the existing stop I call StopAnimating again on an idle animator, then Play, and expect exactly a1 and a2 within a second.

The pick-up mover is tested today with one item at a time. If the mover keeps the current item or target in shared state, a second Move would pull the first item toward the wrong place. I launch two fresh items toward two targets at different positions. I step at 1/60 for up to 300 frames while either item still exists, recording each one's last position, and require each to end within 0.3 of its own target. The single-item Fly helper cannot follow two items, so this check gets its own loop.

The slow-motion check compares Time.timeScale to 0.5 with three decimals of tolerance. That lets an easing that only approaches half speed pass. The wanted behaviour is that it lands on 0.5, so I am dropping the precision argument and making it an exact comparison.

The map setup is written inline in the chain-of-platforms test and hardcodes callingBranch to a single branch 0. A second test needs the same placeholder prefabs over a different level, so I am moving the setup into a helper that takes the LevelData. The helper builds the balance over the level and fills in the platform, decor and best prefabs, plus a spike prefab, which the spike test needs. It takes callingBranch from the level's branchIndexes and adds one zero to connecntedIndex per branch. The existing test then calls this helper with its old level and stays otherwise as it is. The doc comment on the balance helper also needs rewording so it describes the extra list entry plainly.

The new spike test uses a 30-long level with branches at 4 and 14, extrmumIndex 3 and spikeSpawnProbability 0, so any spike that appears comes from a branch opening, not from ordinary spawning. Seed 1 opens both branches with a spike. I generate 30 fields and scan the engine's objects in creation order. Wherever "Platform_right_1" is directly followed by "Spike(Clone)", I take the nearest earlier "Platform_right_0" as that branch's first platform. I then measure the horizontal angle between the directions from that first platform to the spike and to the second platform. The bug is probably that the spike uses the wrong branch's platforms, or the wrong platform as its base.

The test should pin down that exactly two such spikes exist and that each angle is 45 degrees to one decimal. Flattening y matters because platforms may differ in height. Depending on creation order is fragile, but the comment states the assumption: the spike is made together with the second platform. Other test files are changing too, including a real two-branch level in the game scenes, and those still need a look to make sure they match.